Applying an optfile preset currently misbehaves in two places. If a preset's canned-cycle section has no supported-cycle map, the existing supported cycles are wiped and then the apply fails partway. The rotary-axes mapping also clears the axis link of every rotary parameter, including workplane axis parameters that the map never manages, so those lose their assignment. It also only checks that a mapped name exists, not that it is an axis parameter. A preset should leave untouched anything it does not specify and fail clearly on bad input.

In the canned-cycles setter, the queued action clears m_cannedCycles.Supported.Values and then iterates value.Supported. When the preset omits Supported, that is null, so the map is emptied first and then the foreach throws. The comment even says so. I want a missing Supported to mean "leave the map as it is". So I guard the clear and the repopulation together with a null check rather than just the loop. Guarding only the loop would still wipe the map, which is worse than the current failure. When Supported is present, the behaviour of replacing rather than merging stays the same.

For RotaryAxesMap, validation checks that the parameter name exists and that the key resolves to a rotary axis in the kinematics. Later, the action casts m_parameters.ByName[...] to domParameterAxis. A name that exists but belongs to a non-axis parameter passes validation and then fails with an invalid cast inside the deferred action. I add a type check up front with a clear message, in the same style as the other exceptions. The reset step sets Axis to null on every rotary axis parameter. That also strips workplane axis parameters, which the map does not describe, so they probably end up unassigned with nothing to restore them. I narrow the reset to exclude IsWorkplaneAxis parameters. Non-workplane rotary parameters that are left out of the map still get cleared, as the comment intends.

Tests should cover several cases. A preset without Supported should keep the existing supported-cycle entries and not throw. A preset with Supported should still replace the map. A map entry that names a non-axis parameter should throw the "is not axis" error before any action runs. A workplane rotary parameter should keep its Axis after the map is applied.